In the goods purchase dialog, the total cost shown after changing the quantity is wrong for large quantities or expensive items. The multiplication overflows a 32-bit integer and shows a wrapped, often negative, total. The displayed total should be correct even when count times price is very large.

GoodsDialog holds TotalCost as an int. In the increment handler, the decrement handler and the input-changed handler it sets TotalCost to count times mData.ItemPrice. count comes from int.Parse on CountInput.text, so both operands are ints. The product is therefore computed in 32-bit arithmetic and wraps silently once it goes past the int range, and the label then shows "共计:" followed by garbage. The fix is to widen TotalCost to long and cast count to long before the multiply, so the multiplication itself happens in 64 bits. Widening only the field would not help, because the int product would already have wrapped before the assignment.

Anything else that reads TotalCost, such as a purchase or affordability check, probably needs a look: it may compare TotalCost against an int balance or pass it where an int is expected. I'll check those call sites. int.Parse on huge input is a separate issue that I'm leaving alone. A test should check that a count and price whose product exceeds the int maximum displays the exact positive total.